Settings instances do not stay in sync reliably. If the side UI thread's handle is slow to appear, the constructor gives up early, and that instance never listens for inventory collection changes and never joins the shared settings set. When settings are copied between peers, only the first matching broker connection gets its TimeJobs. Removing a setting can also read the shared set while another thread is writing to it. Every instance should take part in syncing, and every matching connection entry should be updated.

In the constructor, the loop that waits for `_sideUIThread.IsHandleCreated` returns from the constructor once `count > 10`. That return also skips the later steps that subscribe to inventory collection changes and add the instance to the shared settings set, so the instance is silently cut off from syncing. The side thread is only used later, so I can use `break` here. The wait still ends after the same bound, and the rest of the constructor runs. Anything that posts to the side thread before its handle exists probably needs a look to make sure it copes. In the copy routine, the `break` after the first Broker/ConnectID match means the remaining entries of `infoList` are never applied. Removing it lets every source entry update its matching target entry.

`UnregisterSetting` checks `_SETTINGS.Contains` outside `_LOCK`. It can run on the finalizer thread while another thread adds a setting, so even that read has to happen under the lock. I'm dropping the unlocked pre-check rather than keeping the double check. Tests should cover three things. An instance whose handle creation times out still receives synced settings. A peer with several matching broker/ID entries gets TimeJobs copied to all of them. Unregistering while other threads register does not throw.